A few spots in the VBA runtime string helpers read poorly. The Mid-statement code casts an int length to int for no reason, and RSet stores its padded output in a variable named "blank". I want this cleaned up so the code says what it does, with no change in behavior.

In the Mid-statement path, `expr.Length` is already an int, so `(int)expr.Length` is a redundant cast. It adds noise and might make a reader think a narrowing conversion is happening. In `RSet`, the local `blank` holds the right-aligned string from `Microsoft.VisualBasic.Strings.RSet(expr, varExprLen)`, or an empty string when the variable's current length is zero. Only in that zero-length case is the value actually blank, so `result` is the honest name.

This is part of a wider naming pass across the runtime, where unclear locals get descriptive names. Nothing here should change what the code does. The rename is purely local, and dropping a no-op cast keeps the same type. Existing tests for the Mid statement and for RSet should pass unchanged, including the case where the target's length is zero and the variable is set to an empty string.